Rank reward mails are handled wrongly when the rank number is the last value inside the brackets, as in a title like "i:Rank [2016-12-05 09:44-10_wave,20]". Such a mail should be consumed like any other rank mail: its gems are credited on the device and on the server, it leaves the mailbox, and the player gets a popup reading "Rank : 20" followed by the star line with the reward. Until then a player can miss a ranking reward, or see a wrong rank, just because of how the title is laid out.

The rank mail test sends "i:Rank [2026-12-07-score_week,300,0]" and expects the rank 6 popup with 30 as the reward. In that title the bracket holds three comma-separated values. A wave-ranking title can hold only two, "…_wave,20]", so the rank is the value right before "]". My guess is that the parser finds the end of the rank field by searching for the next comma. With no comma after 20, the field either reaches into the bracket or is not found, and the mail is skipped or shows a bad number. I still need to read the parsing code to confirm this.

The fix I want is to end the rank field at whichever comes first, a comma or the closing bracket, so both layouts work without special handling for the wave key. I prefer that to matching the title shape by key name because the key text varies (date, time, suffix) and only the separators are reliable. Edge cases: the date part may contain spaces and a colon ("09:44"), so the split must come from the comma and bracket positions, not from whitespace. The rank should parse to exactly 20 with no stray character.

The test should send the new mail alongside the existing ones and check that every Rank mail leaves the server box. The local gem count and the server's "gem" value should both rise by 45, which is 10 + 30 + 5. The sorted popup texts should be "Rank : 20\r\n" + star + " : 5", then the rank 6 text, then the plain 10-gem text. Also, the mailbox-open helper needs to dismiss the OK popup that announces unread mails. Otherwise that popup stays in the popup parent and later popup-text checks pick it up.